The keyboard layout editor no longer builds against the shared operation library, because the library now uses one naming scheme for key-merge states and operation event types. This editor, like the switch and OSK modules, still uses its own older names. Separately, selecting a merged key by clicking one of its non-origin cells highlights the wrong block of cells. That cell is treated as the top-left corner, so the highlight is shifted. I also want to build a specialised editor on top of this form that can change click handling and reuse its scrolling and hit-testing.

Right now the form compares `CombineType` against `_KeyCombineType.NON`, `COMB_PARENT` and `COMB_CHILD`. It switches on `OpeLib._OperationEventType` using mixed-case members such as `Non`, `Mixed`, `LockKey`, `Opnvw` and `User`. The shared enums now use upper-case names: `NONE`, `PARENT`, `CHILD`, `MIX`, `LOCKKEY`, `ADV`, `READ`, `OPNV`, `SYS`, and `EXEC_AP` for the user-operation case. The switch and OSK code are moving to the same names, so every reference here has to follow or the project will not compile. The rename is mechanical. The one thing I must confirm is that the integer values did not move. The switch casts the stored `stKeyInfo.iEventType` int to the enum, so a renumbered member would quietly pick the wrong display table from `ComStrs`. The `User` to `EXEC_AP` mapping in particular deserves a look at the enum definition.

The real behavioural bug is in the routine that marks a merged key as "selecting". It gets `rectComb`, the full merged rectangle, from the combine-range helper. It then loops over `rectComb.Width` and height but indexes `m_KeyArray[iRow + row, iCol + col]`, so it uses the clicked cell as the origin. For an unmerged cell the helper returns a 1×1 rectangle at that cell, so nothing goes wrong. For a parent cell the two origins probably coincide. When the user lands on a `CHILD` cell, though, the loop starts partway into the block. It flags cells beyond the merged key's right or bottom edge and leaves its top-left cells unflagged. Near the edge of the grid the loop could even index past the last row or column. The fix is to index from `rectComb.Y + row` and `rectComb.X + col`, and to call `KeyInvalidate` with those same coordinates so the repaint covers the cells that actually changed.

For the subclass, I want the derived form to override mouse-down handling and to call the existing scroll and hit-testing logic. Raising events or adding public accessors would expose internals to every caller. Widening the access of a few members to `protected` keeps them inside the inheritance chain. Those members are `m_KeyPanel`, both scroll bars, `m_KeyArray`, `m_FocusPnt`, `ClientPosToKeyPos`, `KeyInvalidate` and the two scroll handlers. Only `m_KeyPanel_MouseDown` becomes `protected virtual`. It is subscribed as a delegate, and a delegate bound to a virtual method dispatches to the override, so the designer wiring stays as it is. The scroll handlers can stay non-virtual because the subclass only needs to call them. An override that replaces the base handler also drops its try/catch logging, so the derived code either calls base or does its own catching.

Other files have to move in step. The switch settings module maps the same event types to display strings. OSK builds `TAct` objects with `_OperationEventType` and `_MixEventType` values and no longer needs `HookCS`. The old-format converter writes `stsKeyInfo`, and while I am there its `[x, y]` writes should become `[y, x]` to match the block that sets the key-top type. It should also read the read-aloud text and the wav name from `strOldKbdFile` rather than from an empty path or an empty string.

Edge cases on the selection fix: a merged block touching the last row or column, a 1×1 unmerged key, and clicking the parent versus a child of the same block. All three should produce the same set of flagged cells.

Tests should pin down the following. Clicking any cell of a 2×2 merged key sets `Selectting` on exactly those four cells and on no neighbours. An unmerged key flags only itself. A merged block at the grid edge raises no exception. For the event types, each stored `iEventType` value should yield the same info text as before, with special attention to the user-operation and mixed cases.